The FPS counter script computes an opaque local `num2` and is littered with redundant float casts, so it is harder to read than it should be. The code should be tidied so the averaging logic is clear, while the displayed value, its two-decimal format, and the reset behaviour stay exactly the same.

In `fpsguitext`, `frames` is incremented on each update. Once `timeleft` drops to zero or below, the code divides `accum` by `frames`, with an explicit cast to float, into a local named `num2`. It writes that value to `guiText.text` with the "f2" format and then resets `timeleft`, `accum` and `frames`. The menu and non-playable branch resets the same three fields, assigning `(float) 0` to `accum`. The name `num2` says nothing, and the casts are noise. `accum` is a float, so `accum / frames` already divides in floating point, and assigning a literal 0 to a float field needs no cast.

I'll rename `num2` to `fps` and drop the casts. I'm not restructuring the timing or the sampling, so behaviour stays identical. That includes what happens when `frames` is somehow zero: the float division behaves the same with or without the cast. The related HUD countdown cleanup follows the same spirit. A check should confirm the text still shows the same two-decimal average and that the menu branch still resets the sample.